When the bill/PO selection grid loads, rows that cannot be chosen should show "ไม่สามารถเลือกได้" in grey in place of the select button. Today swapping that button cell out fails, so the row is not marked correctly and the user could still pick it.

Today the code takes a row that is already in the grid and swaps the button cell at index 11 for a DataGridViewTextBoxCell. It does this by calling Cells.RemoveAt and then Cells.Insert. When a row belongs to a DataGridView, WinForms probably does not allow its cell collection to be changed structurally, and that is the likely reason these calls fail. The same RemoveAt/Insert pattern appears in many other forms, including checkbox, link and button cells at other indexes, so all of them get the same fix.

Assigning the new cell through the Cells indexer replaces the cell in place and is supported on an attached row. That keeps the cell count in line with the columns. I am also adding a guard: if Cells.Count is ever greater than the grid's ColumnCount, I remove the cell at cellIndex + 1. This is defensive, and it probably never fires. A test should load a row that cannot be chosen and check three things. Cell 11 should be a text cell showing the message. The row's cell count should equal the column count. Clicking that cell should not select it, since it is no longer a button.